The device detail model still builds its Type text from device type names reached through App.VisionData. That dependency on the application object should go. The device detail, and whatever else still reads names that way, should get them from the program's shared constants. The displayed type text must stay the same.

The Type property in the device detail model produces one of three texts. For an Earth600torr device connected over TCP it gives the LAN adapter label, a slash, and the type name. For a Plc it gives the LAN adapter label alone. For any other device it gives the type name. Both type names are read from App.VisionData.DeviceTypesNames using TypeID. Other code in the program, such as ManageDeviceViewModel's file loading, already reads shared state from TurtleConsts.Instance. So the device type names should be read from TurtleConsts.Instance too, which keeps the model off the application object.

I want only the source of the lookup to change. The branching and the label stay exactly as they are. TurtleConsts probably needs a DeviceTypesNames that behaves like the current one, so that GetName(TypeID) returns the same names. I still need to check that. Other places that read App.VisionData.DeviceTypesNames probably need the same move. A test should assert that Type gives the same string for the TCP Earth600torr case, the Plc case and an ordinary device, as it does today.